Using an inventory item on the machine in room 150 has no test coverage. Clicking the machine opens the inventory in combine mode. From there, an item that is not a valid pairing should be refused: it stays in the inventory and "That does not go together." appears on screen. A valid item (the fuse) should be consumed, run its result (the machine's info window with TXT_150_INFO_MACHINE), and close the inventory. Without a test, a regression in either path would go unnoticed.

Clicking 150_MACHINE sends its icon into the inventory's combine slot and opens the inventory. Confirming with _InvCombineOk then looks the pair up in combine.xml. I want a test that exercises both outcomes in one session on the existing ItemGame harness, reusing PickUp, Enter, ClickOn, InvDo and GameRun.Until. The stick is picked up in room 100 and the fuse in room 150, so both are held when the machine is clicked. The stick pairing is not listed in combine.xml. The fuse pairing is, and I probably need to double-check that in the data.

For the refusal, I assert right after InvDo that the stick is still in Figur.Container.ContainerList and that the refusal text is in the default context's ScreenTextLineList. For success, results likely run over several frames, so I wait with GameRun.Until for the fuse to leave the container. I then wait for the figure's VisualTypeObjectInfoWindow2D to show TXT_150_INFO_MACHINE, and finally assert that the inventory is hidden. Trying the refused item first also checks that a failed combine leaves the combine mode usable for the next attempt.